The form view models still speak an older vocabulary for form usage and control availability: forms are "presentation" forms, controls are hidden via a "never show" usability, and support is checked against a "presentation form" flag. The rest of the designer now recognises only two usage kinds, editing an element's properties and editing a query filter, plus a single usability enum. This code needs to follow suit so it builds, and so that properties, sub-group names and hidden controls are chosen the same way as everywhere else. Nothing should change visibly for the two remaining form kinds.

Today this view model branches on FormUsageKind.Presentation in three places. SupportsFormUsageKind maps it to FormControlSupportedUsageKind.PresentationForm and everything else to EditQueryFilter. GetSubGroupTechnicalName uses the raw collection item identifier for Presentation and the EditQueryFilter variant for everything else. The property loop near the end skips a customizable property when the form kind's flag is missing from its SupportedUsageKind. Control discovery skips types with no FormControlAttribute, types whose usability is FormControlUsability.NeverShow, and types that are collection items. The attribute class now takes a UsabilityKind and offers only EditElementProperties and EditQueryFilter as supported usage kinds. Its own mapping turns FormUsageKind.EditQueryFilter into EditQueryFilter and every other kind into EditElementProperties. The old names no longer line up with any of that.

The fix is a rename of meaning, not of behaviour. Presentation becomes FormUsageKind.EditElementProperties, PresentationForm becomes FormControlSupportedUsageKind.EditElementProperties, and the never-show check becomes UsabilityKind.Disabled. I keep the existing shape of each branch, a ternary on the element-properties kind with query filter as the fallback, instead of flipping it to test EditQueryFilter first like the attribute helper does. Flipping it would change which side an unexpected FormUsageKind value lands on. The comment in SupportsFormUsageKind still talks about "Presentation", and I leave it as it is. I also turn the bare anonymous delegate passed to _groups.Observe into an explicit parameterless one. An anonymous method without a parameter list converts to any delegate type, and Observe probably has more than one overload, so the bare form is likely ambiguous. The same adjustment is needed wherever Observe is called like this, for example in the group view model.

One edge case needs care. If FormUsageKind still has members besides these two, this file sends them to EditQueryFilter, while the attribute helper sends them to EditElementProperties. That needs a look across the project before I call the mapping settled. The inline filter in the property loop only rejects properties for the two explicit kinds, so any other kind passes through unfiltered, as it does now. Swapping NeverShow for Disabled assumes the two mean the same thing for the toolbox. I should check that no control relied on a distinct never-show level.

Tests should pin down four things. A control attributed with Disabled usability is left out of the customizable set. A property that supports only EditQueryFilter is excluded from an element-properties form, and the reverse holds too. GetSubGroupTechnicalName returns "FormDesignerPropertiesSubGroupView_" plus the plain identifier for element properties, and plus the query-filter variant otherwise. IsEmpty is still raised on both item-level and collection changes.